The sensor-lighting code that copies a camera lighting setup keeps the sensor's share status in a local named `is1`. Nothing about that name says what it holds. It is really the index of the sensor that started a lighting share, or -1. Readers have to work this out from the comments. The variable should have a name that states its meaning, with behaviour left as it is.

Right now the code builds `clm1`, a `ChromaPulseLib.CameraLightingModule`, from the selected sensor's `CameraLighting`. It then reads that lighting's `SharesSensor` into an int called `is1`. If the value is not -1, it rebuilds `clm1` from the lighting of the sensor at that index, which is the one that started the share. The comments already spell out that -1 means the lighting is the sensor's own. The name `is1` carries none of this. It reads a bit like "is one" or a boolean, and it gets used as an array index. I'll name it `sharesSensor` so it matches the property it copies.

This is only a rename. The -1 check, the indexing into `SensorConfiguration`, and the cloning stay exactly as they are. Both uses of the local fall inside this one block, so nothing else in the file depends on it. I'm leaving the value as a plain int rather than bringing in a named constant or helper for the -1 sentinel. The comment already covers that, and I want this pass to stick to naming. It goes with similar clarity renames in other spots, such as `form2` becoming `wizard`. A test would only need to confirm that shared and unshared sensors still clone lighting from the same source as before.